Selecting QR Code or the inverted 2 of 5 type in the barcode reader configuration does not work. Their stored type names differ from the names the reader reports and matches results against, so they are never matched. The configuration should use the same names throughout.

The configuration lists pair a stored type string with a display label. Two of those strings are "BC_QR_CODE" and "BC_25_INVERTIER". The reader matches its results back to the configuration by name, through Enum.GetName, and the engine-side names are BC_QRCode and BC_25_INVERTIERT. A configured QR code or inverted 2 of 5 therefore never lines up with a result. I want one spelling everywhere, so I change the stored strings to the enum names rather than adding a translation table. Mapping would leave two spellings in play and hide the next mismatch.

Other code has to change with this. SplitConfiguration1D2D checks for "BC_QR_CODE" when it sorts selections into 1D and 2D. It must test "BC_QRCode", or QR selections would fall into the 1D list. The BarcodeTypeToDetect member needs the same rename. Saved configurations that still hold the old strings probably need a look, because they will stop matching. The display labels next to the 2 of 5 entries look shifted by one, and that needs its own look.

Tests should pin that BC_QRCode reads "Invoice 4711" when the read area is the full page or the lower-right quarter. They should also check that the configuration strings match BarcodeTypeName names exactly.